The test models can build geometry such as the 2×2×2 cube, but they have no way to attach result values to an output set. To test the winLIFEexport export, the tests need result vectors filled per element or node. The numbers in them must be written the same way no matter which culture the test machine uses.

Right now Modell has helpers for model lines, such as finding a line by id and building the Wuerfel cube. Nothing in it writes result data. The new export test needs output sets with vectors like the solid stresses 60011 and the plate top and bottom stresses 7020 and 7420, each holding values for particular elements. Writing "vector" and "value" lines by hand in every test would be noisy and easy to get wrong. So I'm adding a shared helper. It takes the set, the vector id and a flat list of pairs (id, value, id, value, ...), and it returns the header line followed by one value line per pair.

ParamArray keeps the call sites short. The value is formatted with InvariantCulture, because a German culture would otherwise write a decimal comma. The id goes through the default conversion, which is fine only for whole-number ids. An odd-length argument list would index past the end, so callers must always pass pairs. The test should confirm that the exported stresses match the hand-calculated values for sets 1 and 2.